The code still lives under the old `_3S.ElreVia` root namespace, and the product now needs it under `PELTELOR.ElreVia`. Every file, including the add-library dialog controllers in the LibManEditor AddManagedLibrary area, should declare and import the new root. A project where some files are on the old root and some on the new will not build, so the whole codebase has to move together.

This file declares `_3S.ElreVia.LibManEditor.AddManagedLibrary` and contains `AddLibraryWithoutPlaceholderController`. It imports eight `_3S.ElreVia` namespaces, among them ApplicationObject, Core.Device, Core.Objects, Core.TargetSettings, DeviceObject, LibManEditor.BrowserControl, LibManObject and Utilities. It also has a closing comment that repeats the namespace name. The sibling controllers, AddManagedLibraryController and AbstractAddLibraryController, are moving to `PELTELOR.ElreVia` at the same time. This class probably builds on the abstract controller, so its namespace has to match theirs for it to resolve.

The job is a plain prefix swap: keep the namespace segments after the root exactly as they are, and update the trailing comment so it doesn't mislead readers. I'm keeping `using` directives rather than writing fully qualified names. That keeps the change small. Other files do qualify inline, for example `_3S.ElreVia.ControlsContrib...` in the license wizard, and those need their own fix.

This file imports `LibManEditor.BrowserControl`, but the sibling controller imports `LibManEditor.AddManagedLibrary.BrowserControl`. That mismatch is already there, and I'll leave it alone here. It still needs a check that both paths exist after the rename.

Resource names, designer files and any reflection or string-based type lookups may still say `_3S`, and those need a look too. The main test is that the solution builds and the add-library dialog still opens and adds libraries with no placeholder.